Formatting an event's dates throws when a schedule entry has no value for its all-day flag. This happens for events with only a start date and for multi-day spans. Schedules coming from the content API don't always set that flag, so one such event can break the agenda display. Formatting should treat an unset all-day flag as "not all day" and show the date with its times instead of failing.

In this date helper, `IsAllDay` is a nullable bool, and three places read it with `.Value`. These are the no-end-date branch in `EventDatesToString`, the no-end-date branch in `EventScheduleToString`, and the multi-day return at the end of `EventScheduleToString`. When the flag is null, `.Value` throws `InvalidOperationException`. The existing comment in the first method even admits it "assumes IsAllDay has a value." The same-day branches don't read the flag that way, so they already work.

The smallest fix that keeps behaviour for set flags is to compare with `== true`. A null flag then falls through to the time-bearing format, and true and false behave exactly as before. I could use `GetValueOrDefault()` or `?? false` instead, but `== true` reads clearly inline inside these ternaries. I'm not changing the model to a non-nullable bool, because that would change deserialization and probably other callers. I'll also update the two comments so they describe the unset case.

Around this, the content service should stop swallowing request exceptions. Its agenda sort should tolerate an empty schedule list. The offline manager should clear `Updating` and report failure when a download fails.

For the helper tests, I want two cases. A multi-day schedule with a null flag should render both dates with "HH:mm" times. An event whose single schedule has only a start date and an unset flag should render the date plus time through `EventDatesToString`. The existing assertions for all-day and timed events should keep passing unchanged.